Many of the small event handlers in the ALWG editor form copy the result of selectedWavePatternEditors() into a local variable named wpes, use it exactly once, and discard it. The two loops that match a pattern editor against the GUI cells do the same thing with a cast WavePatternGuiCell local. This adds noise to dozens of trivial methods and makes the form harder to scan. Please tidy these spots so each handler reads as one direct statement. Behaviour must not change: the same editor gets the same call, and undo/redo and clipboard handling work as before.

Right now handlers like menuNewWavePattern_Click, menuAddPivot_Click, menuDeletePivot_Click, menuSameAsLeft_Click, buttonAdd_Click, buttonDelete_Click and the clipboard copy/paste handlers for both the menu and the context menu all follow one shape. They call selectedWavePatternEditors(), store the result in a local WavePatternEditors wpes, and then make a single call through it, for example wpes.Ge.addPivot() or wpes.Te.copyPatternToClipboard(). The local is never read again. In the two sequence-update loops, each iteration casts wavePatternGuiArray[i] to WavePatternGuiCell, stores it in wpc, and reads only wpc.Wpe to compare it with wpes.

No bug is involved. This is purely readability. Each single-use temporary makes a reader check whether the value is reused later, and it never is. I intend to inline the call, so each handler becomes selectedWavePatternEditors().Ge.addPivot() and similar. Inside the loops the comparison becomes wpes == ((WavePatternGuiCell)wavePatternGuiArray[i]).Wpe. I'm keeping the cast explicit and parenthesised because the array is probably an untyped collection. Switching it to a typed list would spread the change into its declaration and every other use, and that is more than this cleanup should take on.

The main thing I have to confirm is that inlining keeps the evaluation count. In every handler I'm changing, selectedWavePatternEditors() was called once and used once, so it is still called exactly once. In the two paste handlers, the call sits inside the if condition. Evaluation order is unchanged: the paste runs first, and undoDisable() and redoDisable() run only when it returns true. In menuNewWavePattern_Click, clear() still runs before wpList.clearUndoRedo(). If selectedWavePatternEditors() can return null, the failure is the same NullReferenceException at the same point as before. Inlining neither adds a guard nor removes one, and I shouldn't quietly add one as part of a cleanup.

In the loops, the local wpes is declared outside the loop and is still needed, so it stays. Only the per-iteration wpc goes away. The cast is still performed on each iteration, and an invalid element would throw InvalidCastException just as before. The break after the assignment to PatternSequenceList[i][columnNo] is untouched, so only the first matching row gets updated.

Nothing else in the file depends on these locals, because they are scoped to their own methods or loop bodies. Handlers that use the selected editor more than once, or that use the local after a branch, should keep their variable. I'll leave those alone so I don't introduce repeated calls to selectedWavePatternEditors(), whose result might change between calls or cost something to compute. I still need to check that menuSetTimeScale_Click and the other handlers I'm not touching fall into that category rather than being missed cases.

Because the change is behaviour-preserving, any tests should exercise the handlers and confirm that the outcomes match. Add and delete pivot should act on the selected editor's graphical editor. Copy followed by paste should round-trip a pattern, and undo and redo should be disabled only after a successful paste. New wave pattern should clear the selected editor and reset wpList's undo history. Editing a pattern through the sequence paths should write into the PatternSequenceList row whose GUI cell holds the matching editor, at the current column. If there's no automated UI coverage, running those flows by hand before and after the change is the practical check.